The service test fixture saves and restores the scheduler, tasks, summary and mail server settings files around a test run, but not the scope configuration. The run-now test now saves its own scope, so the machine's real scope setting would be overwritten. It must be restored afterwards.

The fixture builds `stores` when it is constructed. It takes a fixed list of file names under `PlannerAddIn.BE.Common.GetStoragePath()` and maps each path to its current text, or to null when the file does not exist. The fixture probably writes these back, or deletes the files, when it is disposed. That snapshot covers SchedulerSettings.json, ScheduleTasks.json, SummaryViewer.json and MailServerSettings.json. The reworked run-now test now calls `ScopeConfig.Save` with an Office365 scope for runnow.example, because the scheduler reads each report from the scope it was scheduled for. Without a snapshot, that write would persist past the test run.

The simplest fix is to add "ScopeConfig.json" to the same list. The test's own Cleanup only handles the report folder and the database rows, so the fixture should restore this file the same way it restores the other shared settings. I still need to check that `ScopeConfig.Save` really writes a file by that name into the storage path. Where no scope file existed before the run, the null entry should mean the file gets removed again. I should also confirm that the restore code handles a file that first appears during the run.